The query methods on the sheet's axis manager and on the per-view axis size cache have grown inconsistent names. The same kind of question is asked under several spellings: HasVisibleColumns next to AreColumnsHidden, SumRowSizes next to GetRowRangeSize and GetPixelAtRowBoundary, GetRowEdge, FindPreviousVisibleRow. None of them says whether it returns zoomed pixels. Readers of the drawing code cannot tell which sizes are zoomed or which searches are bounded. The drawing code should use one clear naming scheme throughout, and rendering output must not change.

This file measures anchored drawing objects against the sheet. It asks two kinds of questions. The first is whether any column or row in a calculated or real range is visible, which it uses to decide whether to skip. The second is how large a single row or column is, or a run of them, when it works out span heights and widths and the leading offsets before a start row or column. Today these go through HasVisibleColumns, HasVisibleRows, GetRowSize, GetColumnSize, SumRowSizes, SumColumnSizes, GetRowEdge and GetColumnEdge. Other drawing files ask the same things under different names. My aim is to move every caller onto one vocabulary in the same pass, so no file is left on the old names.

The trouble is mostly in what the names leave unsaid. SumRowSizes(start, count) and GetRowRangeSize(start, count) look like they do the same job, and so does GetPixelAtRowBoundary(0, TopRow). None of the three says the result is in zoomed pixels. Yet this file divides SumRowSizes by scaleFactor right after calling it, which only makes sense if the value is already zoomed. I will name the single-item size GetZoomedRowSize or GetZoomedColumnSize, and the range sum GetZoomedRowSpan or GetZoomedColumnSpan. The visibility checks become HasVisibleRowInRange and HasVisibleColumnInRange. The edge lookups become GetRowBounds and GetColumnBounds. In the other files the searches become FindVisibleRowInRange and FindVisibleRowFrom, and Register becomes AddChild.

I could keep the old names and add aliases, but that leaves two spellings alive, and the confusion is what I want gone. I could also keep both AreColumnsHidden and its positive twin. I would rather have one predicate and negate it where a caller wants the hidden sense. Elsewhere, !HasVisibleColumnInRange will take the place of AreColumnsHidden. Here every caller already asks the positive question, so only the names change. Every argument expression stays exactly as it is, including the clamps to ColumnCount - 1 and RowCount - 1 and the Math.Round(extra / scaleFactor, MidpointRounding.AwayFromZero) step. This is meant to change no behaviour.

Some edge cases need care. The negated form is only equal to AreColumnsHidden if the two agree on an empty range. Callers elsewhere can pass a count of lastCol - col, which is zero when col equals lastCol. So I need to check how the manager treats a zero count. The search methods take a trailing boolean, and I must keep its meaning as I rename. In this file, two of the row checks pass variables named startCalculatedColumn and startRealColumn into the row queries, and the second is bounded by RowCount. The names are unclear. I am not changing them in this pass, because a rename should not mix with logic edits. They probably deserve a separate look.

Beyond this file, the cache class and the manager must expose the new names. The other drawing files that call them must switch over, and the old members should be removed so the compiler finds any caller I missed. GetPixelAtRowBoundary(0, TopRow) and GetRowRangeSize both fold into the span method. I should confirm they really computed the same sum before merging them.

Tests should pin down that output stays identical. That means a span height and width that cover a hidden or zero-sized end row or column under fractional zoom. It also means the skip decision for anchors over fully hidden and partly hidden ranges. The leading offset before a start row should be checked with trailing rows, and the hidden-range check with a zero count.